The lifecycle dispatcher's keep-alive check never does its work. Its lock object is never assigned, so every call throws at the lock and the catch block just logs the error. The session-change subscription argument is also left unset. The alive-status check needs to actually run, and the session-logon notification needs to be properly configured.

In `LifeCycleMgmt`, `_lock` is declared static but never assigned in this class. The comment above `lock (_lock)` already admits that the statement throws and that the surrounding catch turns it into a log entry. So `GetAllAliveStatus()` and everything guarded by the lock are never reached. The problem is hidden as noise in the log, not seen as a failure. `sessionChangeEvent` is likewise declared as a `SessionChangeSubArgs` with no initializer. Wherever it is used, it is probably null or set up elsewhere; that still needs a look.

I'll initialize `_lock` inline with a plain `new object()` and drop the comment that describes the broken behaviour. Inline static initialization runs before any use, so there is no race over creating it. I'll give `sessionChangeEvent` an instance up front as an `UndelayedSessionChangeSubArgs` with `Triggers` set to `SessionChangeTrigger.SessionLogon`. That way the logon trigger is explicit and, going by the type's name, probably not delayed. Every place that subscribes with it needs checking to confirm it accepts the new type. I'll also clear out the unused usings here.

A test should call the keep-alive path and assert two things: it no longer lands in the catch, and `GetAllAliveStatus` is actually evaluated. A second check should confirm that the subscription argument carries only the `SessionLogon` trigger.